A presentation input cannot take part in a channel the way other sources do. When it is built it gets no address, so starting it has nothing to play. Its "stop streaming" action does not stop streaming into a channel. It stops the input itself and counts as the user stopping it. A channel therefore cannot start or stop a presentation's stream without also cutting the input and turning off reconnection.

I want presentation inputs to know their address from the start and to stream into their channel like any other source. Stopping the channel stream must stay separate from the user stopping the input. The web output's start call has also become asynchronous, and its callers and tests need to follow that.

Today `PresentationInputVM` takes only an `IDataStreamInput`. Its `StopStreaming` awaits `input.StopAsync()`, clears `IsStarted` and raises `UserStopped`. The reconnection test uses exactly that to play the user stopping the input, and then checks that a later disconnect does not start reconnecting. `Initialize` starts the input with the `address` field, but the constructor never sets that field. The test file keeps its own private `StreamInput` fake. The edge output test calls the synchronous `output.Start()`.

The channel service needs presentation inputs as cloud sources. Each one needs its own `LiveSourceVM`, plus `StartStreaming` and `StopStreaming` that mean streaming into the channel. That makes the current meaning of `StopStreaming` clash. I considered adding a separately named channel method and leaving `StopStreaming` as the user stop. I am not doing that, because the channel code probably expects the usual streaming names. So the user stop moves into a `StopCmd` relay command: stop the input, clear `IsStarted`, raise `UserStopped`. `StopStreaming` now delegates to the live source. A `Dispose` stops the input and releases the live source. The address becomes a constructor argument so `Initialize` has something to start. That argument can be null, as in the second source of the new channel test.

`StopCmd` runs an async lambda, so `Execute` does not wait for it to finish. The reconnection test still works because the fake's `StopAsync` returns a task that is already complete. `UserStopped` therefore fires before `stream.Disconnect()`. A real input whose stop takes time would not give that order.

`StreamInput` has to become public in the shared test helpers, because the new channel feature test needs it too. The edge output's start is now `StartAsync(OpenTypes.Automatic)`. The VideoSync service fires it and discards the task, and the edge test awaits it and so becomes async. The tests should pin that a user stop through the command stops reconnection, while a plain drop is retried until the input connects. They should also pin that the edge output reports streaming `true` exactly once after the async start and forwards its address.